The tag input dialog and its sibling dialogs (batch edit, item input, auto input) end by hiding themselves instead of closing. That skips the normal close sequence and leaves a modal session that never really finishes. Their title and button images are also built with backslash separators, which ties image loading to one platform's path style. Each dialog should close properly when the user saves or cancels, while callers can still read its results afterwards. Image paths should use forward slashes so the pressed and released button artwork loads wherever the application runs.

Right now btClose_Click in dlgTagInput calls Me.Hide, and so does btSave_Click on the branch that finishes the dialog. The other branch clears txtMemo and refocuses txtTagName so another tag can be entered. The comment claims hiding is what keeps the instance and its properties alive for the caller. SetFormImage and the bt_MouseDown and bt_MouseUp handlers build paths from dlgMFile.MBookImagePath plus "\title\" or "\btn\" and each control's Tag, adding "_up.png" or "_dn.png".

The comment's reasoning holds only for a form shown modelessly. A form opened with ShowDialog is not disposed by Close. Close ends the modal loop and raises the closing events, and the object stays readable until the caller disposes it. Hide skips FormClosing and FormClosed, so any cleanup or validation hooked there never runs. So I'll switch both exits to Me.Close and rewrite the comment to say what is actually true. I could have kept Hide and set DialogResult instead. But Close is the normal way out of a modal dialog, and it lets the form's own events take part. I'll make the same switch in dlgBatchEdit, dlgItemInput and dlgAutoInput so the four dialogs behave alike. The remaining risk is any caller that opens one of these with Show rather than ShowDialog. There Close would dispose the form, and reading its properties afterwards would fail. I still need to look at every call site before relying on this.

For the images, I'll replace the backslash separators with forward slashes in the title, save and close button paths. I'll keep the existing Tag-plus-suffix naming. Windows accepts forward slashes in these paths, so nothing should regress there, and the paths should probably also work on runtimes that reject backslashes. In dlgItemInput the service.ico path gets the same treatment. In this file the icon line keeps its backslash, and I should look at whether it needs the same change.

A test should open dlgTagInput with ShowDialog and press close. It should check that the dialog returns, that the instance is not disposed, and that its properties can still be read. The same applies to save outside the keep-entering branch, which should end the dialog. A second check should confirm the title and both button images load, including the "_dn" image on mouse down.